Music and ambience for a location keep playing after the player has switched them off. If music or sound is off and the player travels to a location, that location's entry music and ambient loop are still queued to the mixer. Travelling somewhere should only start music and ambience that are currently switched on, because the settings toggles need to be respected.

Today `MusicService.Initialize` builds two similar streams. It filters `player.MusicOn` (or `SoundsOn`) down to true values, runs that through `CombineLatest` with `player.Location`, delays one frame, and triggers the location music or ambience. Because of the filter, turning the setting off emits nothing. The last true value stays latched inside `CombineLatest`, so any later change to `Location` fires the trigger again while the setting is off. My fix is to add a second filter after the combine that checks the current `MusicOn.Value` and `SoundsOn.Value`. That keeps the existing behaviour where turning a switch back on replays the entry event, and I don't have to restructure the stream into a switch or a stop handler. The comment should also say that a location change only replays the event while the switch is on.

The test should travel to a location with both switches on and assert that exactly `Nightclub_1_Enter` and `Nightclub_1_Ambient` were heard. Then it turns both switches off, reopens the map, travels again, and checks that the mixer count is still 2. Going to the same location index is enough, probably because `Location` re-emits on travel, though that is worth confirming.